Requesting a scene load while a fade-in is still running gets ignored or delayed: the load request falls into the "already fading" branch and doesn't start a fade-out. The request should instead interrupt the fade-in, start the fade-out, and then load the new scene, so loads respond promptly.

In the load method, the first branch loads right away when the fade-out has already ended. Otherwise a fade-out starts only when IsFading() is false, and every other case falls to the last branch. That branch just updates the pending scene name, which is meant for a Load called mid-fade-out. IsFading() is probably also true during STEP.FADE_IN, so a Load during fade-in lands there. Nothing will then finish a fade-out and trigger the load, so the request stalls or is lost.

I'm widening the fade-out condition to IsFading() == false || step == STEP.FADE_IN. A fade-in then gives way to a fade-out, and the scene loads from _fadeOut once that fade ends. I'm not touching the final branch, because it still holds the mid-fade-out case. I still need to check whether FadeOut handles starting from a partly faded-in alpha instead of snapping to full transparency. A test should cover Load during fade-in (it should switch to FADE_OUT and then load) and Load during fade-out (it should still defer the load and update the pending name).